Deleting control accounts misbehaves in two ways. After one account is deleted, a following "delete all" in the same session does not clear the table, and the reverse order can go wrong too. Also, any failure while deleting a single account, such as the account not existing, comes back as the "cannot delete, settings exist" message, or crashes while building it. Both delete paths should work, and callers should see the real error.

In CtrlAccountAccess, GetDeleteAllCmd caches its command in mDeleteCmd, the same field the single-account delete uses. It only rebuilds the command when the field is null, or when the cached command has no transaction but one now exists. So whichever delete runs first decides the command the other one reuses. After Delete("D1"), calling Delete() runs the filtered single-row command instead of "Delete from BG_CtrlAccount". The fix that fits is a separate field, mDeleteAllCmd, with the same lazy-creation rule. Resetting the shared field on each call would also work, but it would undo the caching both getters rely on.

The single delete's catch block rolls back, reads the account again through a fresh CtrlAccountAccess with a null transaction, and always throws the "您无法删除控制账套…" message. That message is only meant for the blocking-settings case, which the method signals with an empty-message exception. For a missing account, the reread probably returns null, so building the message fails. I will rethrow any exception whose message is not empty before the reread, so an AppException such as "System.Err.Delete" reaches the caller unchanged.

The test should run inside a rolled-back transaction. It inserts D1, deletes it, checks it is gone, then deletes all and checks the table is empty. That order is exactly what the shared field broke. Outside the transaction, it should check that deleting A9 gives "System.Err.Delete" and that deleting A1 still gives the blocking message naming server srv1.